The rendering engine fails under Mono, which has no PresentationCore. ReleaseBackBuffer works directly with a WPF type in its own body. Because of that, the engine cannot be compiled or loaded there, even for a WinForms engine that never holds a WPF image. Back-buffer release should keep working unchanged on Windows with WPF. It should also run under Mono for engines that have no WPF image.

Today ReleaseBackBuffer first checks zeroImage and whether m_d3dImageWPF is non-null. If both hold, it locks the D3DImage, sets its back buffer to IntPtr.Zero as D3DResourceType.IDirect3DSurface9, and unlocks it. Then it destroys the back-buffer surface and calls ReleaseAuxSurface. Because D3DResourceType is referenced inside ReleaseBackBuffer, Mono has to resolve that WPF type as soon as it compiles the method. It does this even when the branch never runs. A WinForms engine has a null m_d3dImageWPF, yet it still cannot release its back buffer.

The least invasive fix is to move the Lock/SetBackBuffer/Unlock block into a small private method of its own. ReleaseBackBuffer keeps the same null and zeroImage guard. The JIT then only touches the WPF type when that method is actually called, which never happens without an image. I'd rather keep the same order of steps than rework the release logic. The image must still be zeroed before the device is reset, as the existing comment requires.

The image field is becoming dynamic elsewhere, and the dispose path now checks for null before calling SetWPFImage. Other WPF touch points probably need the same treatment and still need a look. A test should check that a WinForms engine under Mono can release and dispose its back buffer without a type-load failure. It should also check that WPF engines still detach the surface.